The note password dialog has misleading names. The method that enables or disables the Apply button is misspelled as "Toggel". The first parameter of the update callback delegate is called "password", but it actually carries the protected-password value. Rename both for readability, with no change in behavior.

In the NotePassword form, both text-changed handlers (current_txt_TextChanged and new_txt_TextChanged) call a private helper named ToggelApplyButton. That helper checks delete_rb.Checked and other state to decide whether Apply is usable. The misspelling is only cosmetic, but it makes the method harder to search for. The Callback delegate behind the updatePasswordBox event names its first argument "password". The constructor takes a "passwordprotected" value, and the event probably passes that protected form along, so "passwordProtected" describes it more honestly.

This is a pure rename. Delegate parameter names are not part of the delegate's signature for assignment, so subscribers to updatePasswordBox keep compiling. The exception is callers that use named arguments with "password:", which still needs a quick search. The helper is private, so its two call sites in this class are the only ones to update. There is no logic to test. A successful build and unchanged Apply-button enabling when text changes are enough.